The order-level surcharge amount is rounded to the number of decimal places configured for percentages, not the number configured for monetary values. When the two settings differ, the surcharge, and so the order total, comes out with the wrong precision. It should be rounded like the discount amount.

In this branch, four order-level figures are derived from the item totals. PercDescontoPedido and PercAcrescimoPedido are rounded with Global.par.Geral.DigitsPercentual, and ValorDescontoPedido is rounded with Global.par.Geral.DigitsValor. ValorAcrescimoPedido is a money amount, yet it is also rounded with DigitsPercentual. That looks like a copy slip from the percentage line above it. When the two digit settings differ, the surcharge carries too many or too few decimals. TotalPedido is computed right after from TotalBrutoItem minus ValorDescontoPedido plus ValorAcrescimoPedido, so the total picks up the same wrong precision.

The fix is to swap DigitsPercentual for DigitsValor in that one rounding call. The MidpointRounding.ToEven mode stays as it is, so the surcharge matches the discount. A test should set DigitsValor and DigitsPercentual to different values and check that ValorAcrescimoPedido, and with it TotalPedido, carries DigitsValor decimals. The else branch probably deserves a look for the same mistake.